The tests for games 32 to 41 wait on game state with conditions written as double negatives, such as "tick while not (value is not 1)" or "tick while not (mode is the select screen)". They behave correctly but are hard to read, and it is easy to get a wait backwards while editing one. I want these waits rewritten so each reads directly as what it waits for. Each test must still wait for exactly the same state, with the same tick limits. The other test classes are being tidied in the same way, and these waits should match them.

In this test class, every wait goes through `TickWhile`, which takes a condition and an optional limit, 400 by default. Many calls wrap the condition in `Not (...)`. In Side2Side, `Not (p.Stuff(5) <> 1)` followed by `Not (p.Stuff(5) = 1)` waits out the current beat and then waits for the next one. Before clicking, the off-beat test uses `Not (p.Stuff(5) = 2)`. Several losing tests use `Not (p.Mode = Form1.mode.SELECTSCREEN)` with limits of 60 or 20 to wait for the game to drop back to the select screen. The Rps and stick-figure-style tests use `Not (p.GetF("interm") = 0)`. The cause is only habit: each condition was written as "until X" and then negated. None of it is wrong, but it makes readers invert twice in their heads.

For comparisons on one value, I push the `Not` through the operator. `Not (a <> 1)` becomes `a = 1`, and `Not (a = 1)` becomes `a <> 1`. The same goes for `Stuff(5) <> 2`, `Stuff(6) <> 1` and `interm <> 0`. These are exact equivalences for integer comparisons. `Stuff` and `GetF` values here are numbers, so no three-valued logic gets in the way. For `Not (p.GetF("wonGame"))`, only the redundant parentheses go. `Not p.GetF("wonGame")` means the same thing.

For the waits on the select screen, negating in place would give `p.Mode <> SELECTSCREEN`. That reads fine, but the Play helper class already has a mode-oriented wait, `TickUntil(mode, limit)`, which says it more plainly. I use it for the waits in FallingBlox, WhereItsAt and the pen-spread test, and keep their limits of 60, 20 and 20. I still need to look at `TickUntil` itself. I want to confirm it stops as soon as the mode is reached and treats the limit the same way `TickWhile` does, whether by just stopping or by failing. Otherwise a test could change meaning when it runs out of ticks. Those tests follow the wait with `p.Lost()` in any case, which should catch a mode that was never reached.

I leave some conditions alone on purpose. These are `Not (p.GetF("interm") > 0)`, the compound `Not (interm > 0 OrElse Mode <> INGAME)`, and the pen-spread `Not ((PenSpread(p) >= required) = (echelon = 0))`. For the first, rewriting it as `<= 0` would state the opposite of the intent, "until an interval starts", less directly. The compound one would need De Morgan and would get no clearer. The pen-spread one encodes a direction flip on echelon, and flipping it by hand risks a subtle error. I am not trying to remove every `Not`, only those that are double negatives.

Nothing outside this file has to change for these edits. Elsewhere the tests are being tidied along the same lines: mouse events go through a shared `Mouse` helper on Play, and clicks at a rectangle's centre through `ClickOn`. So this fits the wider cleanup and does not need its own helper.

These are refactors that must not change behaviour. The check is that every test in the class passes exactly as before. That matters most for Side2Side, where the order of the two waits decides whether the click lands on the beat or off it. Swapping the conditions there would make the winning test lose. I will check that the first wait still runs while `Stuff(5) = 1`, the second while it is not 1, and that the off-beat test still clicks only once `Stuff(5)` equals 2.